The conformance checks report severity and outcome inconsistently. This extended-data check reports a reserved value with a level of NOTE and a result of FAILED, while other checks use other names for the same ideas. The checks should all report through one shared level and result vocabulary, so their results compare and aggregate cleanly.

Today Reserved() in this ISO/IEC 19794-2:2011 extended-data check builds a Result with eLevel.NOTE and eResult.FAILED. The sibling checks use their own mixes for the same ideas: Auto with FAILURE, WARNING and SUCCESS; CONVENTION with Pass; API with PASS. The project is moving to a single scheme, levels L1/L2 and results Ok, Warning and Error. So I map NOTE to L2 and FAILED to Error here. I keep the assertion text and the explanatory message as they are, because only the classification is changing.

The Result type used in the 19794-6 checks now comes from the Binary.Classes namespace, and those files take that import. I add the same import here so the name resolves. Other checks still have to be moved over, and anything that compares against the old result names needs a look. A test should build this result and check that it reports L2 and Error, and that both strings are unchanged.